The hit counter in the customer search is one too high whenever a result grid still has its empty line for entering a new row. A search that finds nothing shows 1, not 0. The label should count only real customers, and it should stay correct when the user switches the search type.

Today every place that fills LblAnzGefundenerDaten uses the grid's RowCount directly, for both DGVMitVorgaengen and DGVKdOhneVorgaenge. RowCount includes the placeholder new row that a DataGridView adds when it allows new rows, so the number is off by one. The existing test even encodes this as treffer.Length + 1. I will not switch off adding rows on the grids, because that would change how editing behaves. Instead I add one small helper that subtracts one only when NewRowIndex is 0 or more. This way a grid without the placeholder still counts correctly. The panel-visibility handler and the two routines that show each grid all have to use the helper. If neither panel is visible, the label still keeps its old text.

The existing test needs to expect treffer.Length exactly. A new test should run an address search that finds nothing and check that the label reads 0. It should then switch the radio buttons to the mode without orders, which should read 2 from the earlier search, and then to the customers-with-quotes mode, which should read 0. That pins the count on every switch, not just right after a search.